The medication chart has no single rule for whether a medicine's latest review left a change still to be carried out. Screens must not each guess from the review outcome. Changed, stopped and re-prescribed outcomes should count as open. Continue, or no review yet, should not.

MedicationChartRules already holds the shared chart logic: the review state, the review sentence in the sub-line, and DefaultNextReview, which sets the next review three months out. What it lacks is a way to say whether the last review outcome still leaves work to do. The outcome names are also moving. The tab now uses ReviewOutcome.Continue where it used NoChange and ReviewOutcome.Stop where it used Stopped, and the review state it matches is now MedicineReviewState.Due rather than DueSoon. So any check has to be written against the new names. I add a small pure predicate, IsOpenForChange, that takes a nullable ReviewOutcome. Null means the medicine has never been reviewed and returns false. A pattern match over Changed, Stop and RePrescribed makes every other value fall to false, so Continue is closed.

Keeping the rule in one static place beats repeating the same switch in each component. Callers that show an open-change flag probably still need a look so they use it. A test should cover all of this. Null gives false and Continue gives false. Each of Changed, Stop and RePrescribed gives true. Any other member of ReviewOutcome should be checked so that it is deliberately closed.